Images loaded from 32-bit bitmap resources keep their alpha channel, but the GDI bitmap handle behind each one is never freed. Each one is cached as a Bitmap that still points at the DIB's pixel memory. This leaks a GDI object per image. The cached image should keep its transparency and orientation, and the GDI handle should be released once the image is loaded.

Right now, when the loaded resource is a 32 bpp DIB with positive width and height, the code builds a Bitmap from bmp.bmBits using the scan0 constructor with Format32bppArgb, so alpha survives. That constructor does not copy pixels. The Bitmap reads straight from the DIB's memory, so the code never calls DeleteObject on ptrBitmapResource, and the comment says so. The result is one leaked GDI object per cached attribute image. Freeing the handle while the Bitmap still points into it would leave the cached image reading freed memory.

The fix is to wrap the DIB in a temporary Bitmap inside a using block and copy it with new Bitmap(dibBitmap), which owns its own pixels. The handle can then be deleted safely. Going through FromHbitmap instead would lose alpha, as the existing comment notes. One thing to check is whether the Bitmap(Image) copy keeps per-pixel alpha. It probably does, because the copy should come out as 32bppArgb. RotateFlip still runs on the copy before it goes into CachedImages. A test should load a 32-bit resource and check three things: the alpha of a known semi-transparent pixel, that the image is upright, and that the process GDI object count does not grow across repeated loads.